Two tutorial methods in TutorialUIHandler have misleading local and parameter names. ShowHelperText takes a whole TutorialData object but calls it "type", and CheckTutorial keeps the stored PlayerPrefs value in a variable named "@int". Rename both so the code reads clearly, without changing behaviour.

ShowHelperText receives a TutorialData and reads two things from it: its m_type field, which goes to the spam log, and its m_animation field, which sets the trigger on m_helperTextAnim. Naming the parameter "type" makes "type.m_type" read oddly and suggests it is the enum, when CheckTutorial really does take a tutType named "type". I'll rename the parameter to "tutorial". In CheckTutorial, the value read by PlayerPrefs.GetInt is held in "@int", which says nothing about what it is. I'll rename it to "storedFlag", since it is the 0/1 done flag, and a missing key reads as 0 as the comment notes.

This is a pure rename. The comparison with 1, the lookup key, and the animator calls all stay the same. C# callers pass the argument by position, so they should be unaffected. Named-argument call sites ("type:") would break, though, so I'll search for any. Existing tests need no new assertions beyond still passing.